The scene console can wire a script's field to another object with the link command. It has no way to give a plain field a value: a number, a piece of text, a true/false flag or an enum choice. Building a scene by command therefore stops short of what a saved scene holds. I want a "set" command that writes such a value into a named field of a script at a path.

Today AddSceneCommands registers only "link". Link resolves a path, finds the script type, looks up the field by reflection, and assigns either a GameObject or a component found at the target path. There is no counterpart for value fields, and those make up most of what a scene stores. I'll add "set" with the shape PATH TYPE FIELD VALUE. Paths may contain spaces, so I can't take a fixed argument position for the type. Instead I scan from index 2 for the first token that EngineHost.FindType resolves to a Component type. I stop the scan two tokens before the end, so that a field name remains after the type. Everything before that token is joined as the path.

I resolve the object with Existing rather than creating a placeholder, since setting a value on an object that isn't there makes no sense. A missing script or field throws ArgumentException with a clear message. The value is the rest of the arguments via Rest, so text values can contain spaces. Enums go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so "1.5" parses the same everywhere and bools read "True"/"False". Tests should cover a path with spaces, a float under a comma-decimal culture, an enum name, a multi-word string, and the error when the type or field is missing.